The save-game menu, used for listing and deleting saves, leaves storage containers open when something goes wrong. If opening the container or touching a save file throws, the menu falls back to another game state but the container is never released, so it is still held the next time storage is used. Deleting the last save in the list can also leave the selection pointing past the end. Up/down navigation should not run when no save list exists. The menu needs to clean up after failures and keep its selection valid.

Right now, both the list-building code and the delete handler declare the StorageContainer inside the try block. When the catch runs, it only calls setGameState, to MainMenu on load and GameLoop on delete (then returns on delete), and the container is out of scope there. An exception after OpenContainer succeeds therefore leaves it undisposed. I want to hoist the variable above the try and initialise it to null. Then the catch can dispose it when it is non-null. I am choosing that over wrapping everything in a using block because I don't want to change how the success path handles the container. I'll do the same thing in the other save menu and in the game's save and load routines, where the FileStream also needs closing on failure.

After a delete, updateList rebuilds saveGames. If the user deleted the last entry, menuChoice can be equal to or greater than the new Count. I'll clamp it to Count - 1, but only when menuChoice is greater than 0. That way an empty list does not set it to -1.

The up/down handlers read saveGames.Count. That list is only created once the device check passes, and if the device is disconnected it is probably still null, so Count would throw. I'll guard both handlers with a null check on saveGames. A test should check three things. First, a forced failure after OpenContainer disposes the container. Second, deleting the final save leaves menuChoice on the new last item, and deleting the only save leaves it at 0. Third, pressing up or down with a null saveGames does not throw.